The leaderboard event screen doesn't show which reward tier each player's rank falls into. The client has no way to ask the server for an event's reward tiers, so rows can't be matched to rewards. The server's answer needs to come back in the response wrapper so the leaderboard loader can use the tiers before it shows the first page.

The response wrapper has one optional field per reply type, such as getRelicWarState, kickMember, leaderboard and watchAccessoryToken. ReadKey maps each numeric key to a typed ReadObject and skips unknown keys. Write emits every field by key, and the last key in use is 35. Nothing in the wrapper can carry an event's reward tiers. So when the loader sends the new reward-data command, it has nowhere to read the reply from.

I'll add a leaderboardEventRewards field of the new reply type under key 36. I'll read it in ReadKey and write it in Write like the others. I'm appending rather than reusing a number so older peers still skip it through the default branch. I'm not reading tiers straight off the PointsEvent's own rewards field, because the loader asks the server per event. The loader must handle a null field, keep its existing tiers in that case, and still go on to the leaderboard page. The server side needs a matching key. A test should round-trip the wrapper with key 36 filled and check that the tiers come back in order, best first.